The Bybit adapter's account-configuration path has no test coverage. Nothing confirms that a leverage change or a switch from one-way to hedge position mode actually reaches the venue. Nothing confirms that a margin-mode change is refused up front rather than sent and failing in some unclear way. I want a test that pins all three behaviours, so a later refactor of the adapter or its capability checks cannot quietly break them.

The adapter already exposes `GetAccountConfigurationCapabilities`, `RefreshAccountConfigurationCapabilitiesAsync` and `DispatchAccountConfigurationAsync`. The existing tests in this class cover order and stop/take-profit flows against the fake venue, but not these calls. I don't plan to touch adapter code here. The job is to lock in what it probably already does, and I still need to run the test to confirm it passes unchanged.

The test warms the instrument cache for `Btc` and builds a long `PositionKey`. It then takes leverage capabilities for one-way mode and dispatches an `AccountConfigurationIntent` with `requestedLeverage` 20, and asserts that the receipt is Accepted and the fake venue's `Leverage` reads 20. For position mode, I refresh the warm cache again with the extra `true` argument, which probably forces a re-read. I then get capabilities through the async refresh path rather than the synchronous getter, so both ways of obtaining capabilities are exercised. After dispatching a switch to `TradingPositionMode.Hedge`, I assert Accepted and that the venue's `Mode` is 3, which is the value the fake venue records for the switched mode.

Margin mode is the edge case. I assert that asking for `SetMarginMode` capabilities throws `NotSupportedException` synchronously, so the refusal happens before any intent exists. That is stronger than checking for a rejected receipt. Each intent gets a distinct key ("L1", "P1"), a deadline 10 seconds past the clock's monotonic time, and a pre-dispatch check that returns `ExecutionError.None`, so any rejection would come from the adapter or venue and not the guard.